The summary comment on the Wydruk partial class has its first lines wrapped unevenly: one runs longer than the lines after it. The doc comments across these screens should wrap at a consistent width so they read cleanly and show no noise when compared.

The summary on Wydruk in the ZenteNor.PlusDziennik_infor_o_dok_zrodl_W namespace lists the declarations its pieces use and Wydruk.ProcessKeys.cs does not hold. Its first line ends after "caller,", and it runs noticeably longer than the lines after it. The other summaries being tidied in the same pass, such as those for Online and the handler lists on Wydruk elsewhere, had the same kind of ragged break. The likely cause is that file names were added to these lists at different times and no one rewrapped the paragraphs afterward.

The fix is only to rewrap the text. I move "caller," to the start of the second line so the opening lines come out at about the width of the rest of the paragraph. The wording has to stay exactly as it is, including "eventUpdate_Pole01 to Pole10", because nothing in the code changes. There is no behaviour to test. The only check is that the generated documentation text is identical apart from where the lines break.